After a successful dial, the dialer does not keep the RAS connection handle, so later hang-up or state handling cannot act on the live connection. The controlling component can also get an OFFLINE notification carrying S_OK, which looks like a failure with no error. Both should be fixed.

On the success path the dialer clears HasDialError, sets RasResult to ERROR_SUCCESS and signals ONLINE. It never records hRasConnection in _hConnection or in _Res.DialingHandle. Code that later hangs up or checks the connection through those fields probably sees no handle, so the connection can be left open or be mistaken for one that is gone. I store the handle in both places before signalling ONLINE, so that anything reacting to the ONLINE notification already sees the handle.

Further down, one branch always calls cdialer_SignalOnlineStateChanged with OFFLINE, eRet and m_lLastConnectionError, even when eRet is S_OK. That gives the controller an OFFLINE event with no error attached, which is probably redundant with another notification or just misleading. I only send it when eRet is not S_OK. I keep the handle clearing that follows, which runs in both cases. I still need to check that every path that should go offline still sends a signal somewhere. A test should cover three things: after a successful dial, the handle is stored in both fields; a failing eRet still produces one OFFLINE signal with the last RAS error; and an S_OK result produces no OFFLINE signal from this branch.